In the item list screen, selection is lost or corrupted when the list scrolls. Item cells are recycled as the grid scrolls, so after scrolling the highlight disappears or lands on a different item. Worse, the info panel, the use-amount slider and the Use button can end up acting on whatever item the reused cell now shows, not the one the player picked. The selected item should stay the selected item no matter how far the list scrolls, and its cell should be highlighted again whenever it scrolls back into view.

Right now the screen remembers the selection only as `m_scrSelectIcon`, the `ItemIcon` that was tapped. Everything downstream reads through it: `RefreshInfoItem` fills the name, counts and description from `m_scrSelectIcon.Item`, and `setSlilder`, `onSliderDrag`, the plus button and `EventUseItem` read its `Category`, `EffectType`, `Count` and `ItemIndex`. The cell-binding callback, though, calls `SetDisplay` on whichever icon is being reused and then unconditionally clears its Selected status.

That is the root of the problem. Once the selected icon scrolls off and is rebound to another row, `m_scrSelectIcon.Item` silently becomes that other row's item. The highlight is wiped, and using an item could send the wrong `ItemIndex` to `coPlayerUseItem` or `coPlayerUseItem_AP`. `RefreshInfoItem` also writes `m_scrSelectIcon.Item = item` back into a view object, which mixes display state with selection state. The "select the first item" rule keys off `m_scrSelectIcon == null` too, so it depends on view lifetime rather than on whether anything is really selected.

I want to keep the selected `ItemBase` in its own field, `m_cSelectItem`, and make it the single source of truth. The icon stays only as a handle for toggling the highlight. I could instead try to stop the selected cell from being recycled, or re-find the icon by searching the grid's children, but both fight the pooling. Matching by `ItemIndex` at bind time is cheap and fits how `RefreshInfoItem` already re-resolves stale items. So in the bind callback I set Selected to true exactly when the bound row's `ItemIndex` matches `m_cSelectItem`. I point `m_scrSelectIcon` at that icon, or clear it when the icon that used to hold the selection is rebound to something else. The index-0 auto-select then checks `m_cSelectItem == null`.

Every read of `m_scrSelectIcon.Item` has to move to `m_cSelectItem`. That covers the info panel labels, the `SetDisplay` call for the info icon, the AP and box checks, the slider math in `setSlilder` and `onSliderDrag`, the plus-button cap, the popup `Set` calls and `EventUseItem`. The select callback assigns both fields. The init path and the tab-change path clear both. In `RefreshInfoItem`, the stale-item refresh writes the fresh `ItemBase` into `m_cSelectItem`, and the "no longer listed" branch clears it.

One edge case matters a lot. With this model the selected item can be valid while its icon is off-screen, so `m_scrSelectIcon` may legitimately be null. The unguarded `m_scrSelectIcon.setStatusEnable(...)` in `RefreshInfoItem` would then throw, so it needs a null check. The second lookup in `RefreshInfoItem` still relies on the item existing after the first block returned early, and that holds as before. Items are matched by `ItemIndex` everywhere, so duplicate indices in one tab would highlight more than one cell. That is probably not possible, but it is worth a look.

A test should select an item, scroll until its cell is recycled, and check three things: no other cell shows the highlight, the info panel still shows the chosen item's name and count, and using it sends the chosen `ItemIndex`. Scrolling back should restore the highlight on the correct cell. Switching tabs should still auto-select the first item. If a refresh drops the selected item from the list, the info panel should hide without throwing.